When a production document is built from an order, each item should carry the order line ID (VPrIdObjPol) without losing any other optional parameters it already has. Setting that ID currently seems to replace the item's whole parameter list, so the other values probably never reach Pohoda.

In the loop that groups items by VCislo, worker, foreman and packaging batch, each item comes from NovaPolozka with the product, summed quantity, names, packaging description, packaging batch and pallet number. Right after that, volitelneParametry is assigned a fresh one-element collection holding only VPrIdObjPol. That assignment throws away whatever the collection held before. NovaPolozka probably fills it with its own parameters, such as pallet, worker or foreman, so I need to confirm that in NovaPolozka.

The fix is to append VPrIdObjPol to the existing collection instead of replacing it. This only works if volitelneParametry is always initialised to an empty collection that supports Add, not left null or fixed-size. I'll check the declaration and NovaPolozka before relying on that. A test should build one grouped item and assert two things: VPrIdObjPol holds Objednavka.IDpol with the numbering data type, and every parameter NovaPolozka set is still present.